The managed proxy layer cannot hand its scalar startup settings (listen address and port, thread count, local API, manual proxy and DNS proxy ports, transparent DNS filtering) to the native proxy-creation call. A marshalable settings layout is needed so the native proxy can be started from managed code.

The native interop here already declares enums and external AGApi bindings, and the region comment warns that settings and callbacks cross as native pointers. What is missing is a managed mirror of the settings record that cyvinix_proxy_create expects. I plan a sequential-layout struct with a fixed set of fields. The listen address goes as an LPStr. The listen port, thread count and the three other ports go as Int32. filter_dns_transparently goes as an I1 bool, because the default four-byte bool would misalign against a one-byte native field. The struct carries only the scalar members of ProxyServerConfiguration. Anything richer, such as lists or nested objects, probably needs separate handling.

Field order and widths must match the native definition exactly, so I still need to check that against the header. Callers will marshal the struct to an unmanaged pointer and must free it, and the LPStr, after the create call returns. Another bindings file is also gaining agpu_* utilities. A test should pin the marshaled size and the field offsets, and should round-trip a populated struct through Marshal.StructureToPtr.